The store popups and other game code are full of bare numbers. Slide states are checked with "state != 2", sound effects are played as PlaySFX(3), PlaySFX(4) or PlaySFX(5), and the climb code scans a hard-coded 100 platform slots. A reader can't tell which sound or state is meant, and the values can drift apart between classes. Replace these literals with named values so that intent is readable, while behaviour stays exactly as it is.

Right now MoneyStore.PressedIdx only acts when `state` equals 2, meaning the popup is fully slid in. The purchase paths play sound effects by raw index: 5 when an IAP request starts, 3 after a charm purchase, and 4 once purchased units are credited. The same pattern runs through AccessoryStore, PetStore and HomeStorePopup, where 1 is the item-select/cancel click. I want the state check to read `STATE_IN` and the sounds to read SoundManager.SFX_POSITIVE0/1/2 and SFX_MEDCOLLECT. I'd rather add named constants on SlideOn and SoundManager than put an enum on PlaySFX, because PlaySFX keeps its int parameter and no other caller has to change. The numeric values must match the old literals exactly: STATE_IN must equal 2, and 3, 4, 5 and 1 must map to the names I use. Otherwise a different sound plays, or the popup stops taking input.

While I'm at it, the climb loop's 100 becomes ClimbScreen.NUM_PLATFORMS. I still need to confirm that the platforms array really is sized by that constant, so the loop can't run past the array. A test should check each constant's value against the old literals. It should also confirm that pressing a store item while the popup is sliding does nothing, and that a completed purchase still plays the same clip.